The redaction annotation's method that builds the appearance of an area once redacted is called `SplitDevice`. The name says nothing about what the method does, and it reads oddly both where the annotation fills its R and D appearance entries and where the redaction code applies annotations to a page. Inside the method, the value returned by `GetComponents` is stored under a name that hides the fact that it is a count. Please give these clear names so that redaction code reads plainly. The appearance the method produces, and the PDF output, must stay exactly as they are.

The method currently named `SplitDevice` builds a new `PdfCosStream` set up as a Form XObject. It has a ProcSet resource, a BBox taken from the annotation's standard rectangle with width and height adjusted for rotation, and a Matrix from `ContentOperatorWriter.BuildPageRotationMatrix`. When an overlay form (`roId`) is present, it writes a scaling `cm` followed by `/OverlayAppearance Do`. Otherwise it optionally writes a device colour for `OverlayInteriorColor`, then a rectangle inset by half the border width, then a paint operator chosen by `index`. Finally it Flate-encodes the stream and sets the Filter. Both R and D in the appearance dictionary share the single stream this method returns.

None of that has anything to do with splitting or with a device. Someone reading `SplitDevice()` at a call site cannot tell that it returns the redacted-state appearance. The local variable is also named `splitDevice`, so the confusion runs through the whole body. The summary comment above the method already says what it does: it builds the appearance of the area once redacted. I will follow that wording and call the method `BuildRedactedAppearance`. The local stream becomes `redactedAppearance`, which also matches the variable the caller already uses before assigning to `PdfNames.R` and `PdfNames.D`.

The result of `OverlayInteriorColor.GetComponents(doubleBuffer, 0)` is held in `colorProcessConfig`. It is then passed to `PdfTokenWriter.WriteDeviceColor` next to the buffer and offset, which is probably the number of components written into `doubleBuffer`. I will rename it `componentCount` so the argument list reads as buffer, offset and count. I considered leaving `SplitDevice` as a thin wrapper forwarding to the new name, but the method is `internal`. Every caller therefore lives in this assembly and can be updated directly, and a leftover alias would only keep the misleading name around.

Because the method is internal, the rename has to reach every use in the project. I know of two in the redaction namespace. One loops over `redactionAnnotations` and wraps each result in a `PdfFormXObject`. The other does the same for a single `redactionAnnotation` after `RedactContent` has run. Both only change the call name. I still need to search the whole solution, including test projects that can see internals, for any further `SplitDevice` references. I also need to check for any reflection or string lookup of the name, which a compiler rename would not catch.

There is no behaviour change to worry about at the edges. The overlay branch, the interior-colour branch that bumps `index`, the rotation handling of width and height, and the Flate encoding all keep their logic and the order of their writes. Only the identifiers differ. I also have to keep R and D sharing one stream object, so the caller must still call the method once and assign the result to both keys.

A test should build a redaction annotation with no overlay form and an interior colour set. It should then check that the R and D entries are the same object, and that the stream's BBox equals zero, zero, width, height with the rotation applied. It should also check that Filter is FlateDecode and that the decoded content contains the colour operator, the `re` rectangle and a paint operator. A second case should use an overlay form and assert that the decoded content ends with `/OverlayAppearance Do` after a `cm`. Running the existing redaction tests through both call sites should show that applying annotations still stamps the same appearance.